Several list initializers assign a field and add the value as an element in one step, such as `general = new General()` in `CreatePages` and the `changeScanningSign`/`switchUnknownArticleFilter` actions. The C# compiler can read these as member assignments rather than elements. They should plainly be elements, so the projects build and behave as intended.

Today `CreatePages` returns a list whose only entry is written as `general = new General()`. The actions list puts `act.changeScanningSign = new XAction(...)` and `act.switchUnknownArticleFilter = new XAction(...)` next to a plain `new XAction(...)`. In C#, an initializer that begins with `identifier = ...` is parsed as an object initializer, so `general = new General()` probably fails to compile, or means something other than "add this element". The member-access forms compile as elements, but they read as member assignments too. Wrapping each assignment in parentheses makes it an ordinary expression element with no ambiguity. I use the same pattern in every module, including the other action activities that share it.

I could hoist each assignment into a local or statement before the list, but that is more churn across many files. It could also change evaluation order relative to the other elements. Parentheses keep the order and keep the field pointing at the exact instance in the list. A test should check three things. The pages list holds one element, and it is the same instance as `general`. The actions list keeps its count and order. The `changeScanningSign` and `switchUnknownArticleFilter` fields are the same objects that appear in the list.